Every page view model that shows the general error page calls NavigateToGeneralError, but the named arguments differ from page to page. The same three pieces of information go under different names. The error identifier is errorKey, errorCode, pageTitleId or title. The view or component is errorComponent, errorMessageId or category. The calling method is trackerName, errorMethod, categoryName, methodName, errorAction or sender. This makes call sites hard to read and easy to get wrong. Every caller, including the Pick-at-Home order view model, should pass these values under one consistent set of argument names.

In this Pick-at-Home view model, every failure path ends in NavigateToGeneralError. That covers a signed-out user in Load, failed order updates and loads, price loading, editing the sender address, a declined payment and a payment exception in Pay. Each call passes a short string key such as "pah-load-price-failed" plus nameof the calling method, using the named arguments errorKey and trackerName. Some calls also pass null and the exception positionally. Other view models pass the same meaning under entirely different names. That inconsistency is the whole problem, since the keys and method names themselves are fine.

The error helper(s) are moving to a single vocabulary: label for the error key, view for the component or screen grouping, and caller for the method that failed. Here that means errorKey becomes label and trackerName becomes caller. No call in this file supplies a view value, so none gets added. The key strings and the nameof targets stay exactly as they are, including "pay-payment-failed" in Pay. That one looks inconsistent with the "pah-" prefix used everywhere else, but renaming a key could break analytics or translations that depend on it, so I'm leaving it alone. The positional null and ex arguments stay in place.

Renaming named arguments only compiles if the parameter names in the base class signatures change at the same time. So the other view models must be updated together: the MCS letter configuration and send pages, the MCS parcel payment page, the Pick-at-Home configuration page and the DalmeNix compartment page. Some of those calls currently pass createLog: true, and they won't after this. That is a behavioural question, and I still need to check the new signature's default for it. DalmeNix's awaited overload, which currently takes sender, probably has its own definition that needs the same rename. I should also grep for any remaining old argument names.

Compilation is most of the check. Beyond that, a test should confirm that each of these failure paths still navigates to the general error page with the same key and calling method as before. The signed-out branch of Load and the DECLINED branch of Pay are good examples, since neither passes an exception.